When an entry has expired but has not yet been scanned, adding a new value under the same key makes the identity suspect anyway. The late eviction callback for the old entry marks the key, which hides a perfectly fresh value. Adding over an expired entry should keep the new value usable and leave the identity unmarked.

Today DoRemovedCallback treats every reason except Removed and Replaced as expiry. It increments CountRemovedAsExpired and then calls DoAddSuspectIdentity unconditionally. Replaced is excluded only when the cache itself reports a replacement. When DoAdd looks up a key whose entry has already expired, that lookup evicts the stale entry and DoAdd writes the new one. The eviction callback runs later on another thread, so it marks a key that now holds a current value.

The fix is to keep counting the expiry, then take the identity's lock from m_locksPool. The identity turns suspect only if TryEnter succeeds and m_memoryCache no longer contains the key. If an entry is present, a newer write already landed. I use TryEnter rather than a blocking enter so the callback thread never waits behind a writer. That means a busy lock skips the mark, and I still need to check whether that fits the existing busy-lock suspect handling. The doc comment needs a line explaining this.

The test should add "one", advance the clock past a one-minute timeout, and add "two". It then waits for the expired count to reach 1, lets the callback settle, and asserts that the key returns "two" and that there are zero suspect identities.